The rules tests leave behind the UI root that their windows create in the scene. A test that starts later finds that leftover root and puts its windows there, so tests can affect each other depending on the order they run in. Each test world should tear down whatever scene roots it created, so every test starts with the scene as it was before.

Today RulesWorld's Dispose puts back the resources folder and the system parameters, restores the console, and deletes the temporary config folder. It does nothing about the scene. When a test opens windows, the UI layer probably creates a root object, and that root outlives the world. The next test to start finds it and builds its windows under it, which couples tests that should be independent. I can't know ahead of time which roots a test will make, and I don't want to hard-code the UI root's name. So I'll snapshot EngineLoop.GetRoots() into a list when the world is constructed. In Dispose, I'll DestroyImmediate the GameObject of every root not in that snapshot. Roots that existed before the test stay untouched.

I'm using DestroyImmediate rather than Destroy because no frame may run after disposal to carry out a deferred destroy. The class summary should say that scene leftovers are now cleaned up too. The frame-loading test that doesn't use RulesWorld needs the same snapshot-and-destroy logic in its finally block. A test should check that after a world is disposed, the set of roots matches the set from before the world was created.